In the cart coupon code, the local accumulator in the CouponDiscountValue getter is called cTmp, and so is the one in the per-item coupon discount calculation. The name says nothing about what it holds, which makes the discount totals harder to read and review. Rename it so it plainly reads as a discount amount. Behaviour, results and public members stay unchanged.

Two places use a local named cTmp. The CouponDiscountValue getter sums room.CouponInfo.cCouponValue for each room in aRooms, adds cCouponTotalDiscount for each extra in room.aRoomExtras when that list is not null, then adds cCouponTotalDiscount for each extra in the cart-level aExtras, and returns the total. The other method works out a single discount. For a percentage it is cPrice * cCouponValue / 100. Otherwise it is the fixed cCouponValue. That value is multiplied by iQty only when bMultiplyQty is set and bPercentage is not. In both places the variable holds a discount, so cDiscount is the honest name. The nearby comment with the 200-at-15 and 20-times-3 examples already describes it that way.

This is a pure local rename. Both variables are method-scoped, so no callers, properties or serialized fields are touched and nothing else needs to change. I keep the null guards, the initial 0.0M, the cast of iQty to decimal and the early return exactly as they are. Before renaming, I check that neither method already has a variable or member called cDiscount that would clash or be shadowed. A test only needs to pin down the unchanged behaviour. Use the comment's examples (200 at 15 percent gives 30, a fixed 20 with quantity 3 gives 60, and a percentage is never multiplied by quantity), plus a cart total with null room and extra lists.